The license entry used by the MediaServer line has no place for that line's flat license data: its id, feature, channel counts and trial and expiry state. It also cannot say which device protocols may be recorded. Callers need one answer per license. An invalid license allows no protocol. The free feature allows SVP only. Any other valid license allows SVP, ONVIF and RTSP.

The class in the Control namespace now holds a constructor and serialised license data. The MediaServer line sends each license as flat fields rather than the lstKeyInfo form, so nothing here maps to what it sends. I plan to put those fields straight on the class: uuid, featureId, licenseChannel, maxRecordingChannel, isTrial and expired. A nested key-info list would fit better with the rest of the class, but it would make the MediaServer side translate its data before every use. I also want the recording decision made in one place, so each caller does not rebuild it.

The recording answer is returned as combined DEVICE_PROTOCOL_TYPE flags, with NONE for an invalid license. That needs the enum to behave as a flags set, with NONE at zero and distinct bits, and I still have to check that. The free check compares featureId against GlobalValue.FREE_LICENSE_FEATURE from the MediaServer DataCenter namespace, so that constant has to exist and this project has to reference it. A null or empty featureId must not count as free. Tests should cover four cases: an invalid license gives NONE; a valid free license gives SVP alone; a valid license with any other feature gives SVP, ONVIF and RTSP; and an empty featureId is not treated as free.